When a dealer places an OFS bid on a client's behalf through the web service, the exchange's reply (the OFS order details) should reach the dealer's own link, just as an ordinary order's reply does. Nothing in the broker feed tests checks this today. A regression would leave dealers with no answer to their bids. Separately, the tests' helper that waits for a queued message is meant to give up after a bounded time. In practice it can keep waiting for as long as unrelated messages keep arriving, and its comment states a limit it does not keep.

The `Await` helper loops on `received.TryTake(m, 60000)`. It returns the first message whose code (read at byte offset 2) matches and whose optional `match` predicate agrees. The catch is that each non-matching message starts a fresh 60-second take. While the feed keeps pushing other traffic, such as ticks or order replies for other tests, the helper never gives up, so a missing reply hangs the test instead of failing it. The summary also claims a 10-second wait, which matches neither the per-take timeout nor anything else.

I'll add an overall deadline of 60 seconds from entry and check `Now < t` before each take. The loop then stops once the deadline passes, whatever else is queued. I'm keeping the per-take timeout rather than computing the remaining time for each take, because that keeps the helper simple. The consequence is that a take started just before the deadline can still block for its own full timeout, so the bound is loose, not exact. The summary will say "up to a minute" to match the deadline.

The new test reproduces the dealer's OFS bid path. It logs in as DEALER1 with a receiving queue and asserts a zero login status. It then opens a session for that user on the server data, probably so the server knows the dealer's link to route replies to. Next it builds an `OFSOrderPacket` for RELIANCE, category RTL, client and UCC CLIENT1, requestor DEALER1, price 270000, qty 10. It uses exchange 'N' and exchange type 'O'. The header code is `OrderPlaceRequest` and `MsgLen` is the marshalled size. The `UniqueOrderID` appends `Now.Millisecond` so that repeated runs are less likely to collide on an order id. The packet goes through the web service's `PlaceOrderNew`, in the same form 012 uses.

The test then waits for code 7015 and builds an `OFS_OrderDetails` from it. The assertions pin down the routing and content. UCC must be CLIENT1 and LoginID DEALER1, which shows the reply belongs to the client's bid but went to the dealer. The message must contain "is Pending at the exchange". If the reply never comes, `Await` returns Nothing within the bounded wait and the build or assertions fail. Whether the server already routes this reply to the dealer, or needs a change elsewhere, still needs a look on the server side.